When the rig is turned so the user faces a target, the yaw comes out wrong if the user looks up or down or the target sits higher or lower than the head. The turn should depend only on horizontal direction, so the user reliably ends up facing the target.

Right now the rig is rotated about Vector3.up by Vector3.SignedAngle between hmdTransform.forward and posToFace - hmdPos, with Vector3.up as the axis. SignedAngle takes its sign from that axis, but the magnitude is the full 3D angle between the vectors. Any pitch in the gaze, or any height difference to the target, feeds into that angle. So the rig over-rotates even when the horizontal directions already line up. The existing comment says only yaw should change, and the math does not match it.

The fix is to project both vectors onto the horizontal plane with Vector3.ProjectOnPlane before taking the signed angle. Then only the horizontal heading counts. The drift correction that follows works from the head's position after the rotation, so it probably needs no change. One edge case needs thought: looking straight up or down, or a target directly above or below the head, gives a zero projected vector. SignedAngle then probably returns 0, which leaves the rig unturned rather than turning it wildly. A test should pitch the HMD, put the target at a different height, and check that the horizontal forward of the HMD points at the target afterward.